The certificate-listing code in QuameLor.Core uses placeholder local variable names that say nothing about what they hold: a boolean called `flag` for the certificate's digital-signature key usage, a string called `str` for the Bluetooth signer's device name, and an int called `num2` for the force-Bluetooth registry value. Anyone reading or changing this code has to trace each one back to find its meaning. The wanted outcome is descriptive names for these locals, with no change at all in behaviour, log output or registry handling.

Three locals in this listing code carry names that only make sense once you have read the line that assigns them. In the store-certificate loop, `flag` starts as false and is set from `certificate.Extensions.KeyUsage.DigitalSignature` only when both `Extensions` and `KeyUsage` are non-null. Its only use is the log line, where it is printed after "DigitalSignature: ". In the Bluetooth branch, `str` starts empty. It is filled from `Callbacks.OnBTGetDeviceName` only when `certList` is non-null and non-empty and that callback is set. It is then logged and assigned to each accepted item's `DeviceName`. Later, `num2` holds the value read from the registry under `Constants.Registry.Names.FORCE_BT`, with a default of 1, and it is used once to compute `forceBluetoothListing` as `num2 > 0`.

None of these is a bug. The problem is that the code is hard to read, and nearby comments already spell out what each variable means. Names like `isDigitalSignature`, `deviceName` and `forceBt` put that meaning in the identifier, so the log concatenations and the `DeviceName` assignment read on their own.

I'm keeping this a pure rename. I could also tidy other things: fold the null checks into a null-conditional expression, inline `num2` directly into the comparison, or drop the `(object)` cast in the log string. Each of those touches semantics or formatting, even if only slightly, and would make the change harder to check. Inlining `num2` is tempting, but a named value makes the registry read easy to inspect, and renaming it keeps the structure identical. The existing comments stay as they are, because they describe behaviour that does not change: the false default for DigitalSignature, the empty device name when the list is empty or the callback is missing, and the default of 1 for the setting.

The edge cases matter only in that they must come out exactly as before. `isDigitalSignature` still starts false and is assigned under the same guard. `deviceName` is still declared outside the non-empty check, so the later loop over `certList` assigns an empty string whenever the name was never fetched. `forceBt > 0` keeps the same threshold: zero or negative disables forced listing, and a missing value enables it. The cast `(int)` on the registry read stays, along with whatever it does for non-int values.

These are method-scoped locals, so nothing outside the method can refer to them. I still need to make sure the new names don't clash with other locals or fields in the same methods. For example, I should check that nothing else in scope is already called `deviceName` or `forceBt`. I also need to update every use of each variable, not just its declaration: the log line for the digital-signature flag, both the log line and the `current.DeviceName` assignment for the device name, and the comparison for the registry value.

A test should pin down the observable output, which should be identical before and after. That means the certificate log line printing "DigitalSignature: False" when extensions or key usage are absent, and the key-usage value otherwise. The Bluetooth items should get the callback's device name when the list is non-empty and an empty name when the callback is null. `forceBluetoothListing` should be true for a missing registry value or a positive one, and false for zero.